The service calendar grid cuts the working day one hour short. With the closing hour set in the settings to 18, the last columns shown are the 16.xx slots, so the 17.xx slots that should still be bookable are missing. The same happens for every closing hour: the final hour before closing never appears, and a closing hour of 22 never shows the 21.xx block. The late columns should run up to and including the hour just before the configured closing hour. The code comments describing which blocks appear should also be corrected to match.

The calendar builds each day's columns in hourly blocks of quarter-hour slots. The early blocks depend on the opening hour, a middle group is always added, and the late blocks depend on `oken_godz_do`, read from `Settings.Default`. The late blocks are guarded by a chain of checks running from `oken_godz_do > 16` for the `d2400` block up to `oken_godz_do > 22` for the `d3600` block. The comment on that last block says its columns are named 21.00 through 21.45, and there are seven late blocks, `d2400` through `d3600`. Counting back from 21.xx, that makes `d2400` the 15.xx block, not 16.xx as its comment claims.

That mismatch is the bug. Each late block is gated on a closing hour one higher than it should be. The 15.xx block needs a closing hour above 16, the 16.xx block needs one above 17, and so on. With a closing hour of 18, only the 15.xx and 16.xx blocks appear, so the grid stops after 16.45. The header comment near the top of the section says opening 8 and closing 18 should run up to and including the 17.xx slots. That is the intended rule: a block for hour h appears when the closing hour is greater than h, and the closing hour itself is excluded. The thresholds only match that rule if each one equals the block's own hour.

The fix is to lower each late guard by one, to `> 15`, `> 16` and so on through `> 21`. I prefer this to renaming or relabelling the columns. The labels (probably built from `dataa2400` and its siblings) and the 21.xx statement on the last block agree with each other, so the thresholds are what is out of line. Moving the labels instead would leave the last block showing 22.xx, which the rest of the code does not describe. I also don't want to restructure the chain into a loop here. The blocks are repeated by hand with their own column colours and cell handling, and a mechanical threshold change keeps the risk low.

The comments need the same correction. The always-present middle group really covers 12.xx through 14.xx, so every day spans at least midday to 15.00, not 16.00. The first closing-dependent block is 15.xx and needs a closing hour of at least 16. The range in the header comment becomes 15..21. I'll leave the opening-hour side alone, since its rule ("h or earlier") is a separate inclusive check and nothing indicates it is off.

For edge cases, a closing hour of 15 or less now ends the day after the 14.xx slots, and a value of 16 adds exactly the 15.xx block. A closing hour of 22 now includes 21.xx. Anything above 22 produces the same grid as 22, because there is no later block. Existing configurations will see one extra hour of columns, which is the intended result. Any code that maps a column index back to a time or counts columns per day probably derives from the same blocks, but it still needs a look to confirm it doesn't assume the old counts.

A test should set the closing hour and check the last column of a day. For 18 the last column should be the 17.45 slot. For 16 it should be 15.45. For 15 and below it should be 14.45. For 22 and 23 it should be 21.45. The test should also confirm that the number of columns per day grows by exactly one block per closing hour across the 15 to 22 range, and that the opening-hour blocks are unchanged.